Every test class in the uEye test suite repeats the same setup. Each one creates a Camera, asserts that Init(1) succeeds in its constructor, and calls Exit in Dispose. Tests that need the second simulated camera copy out the same try/finally block around Init(2) and Exit. The parameter and sequencer tests in ParameterTests do this too, alongside a temp-directory fixture. The suite should open and close cameras one way, in a single place, so the test classes hold only what they check and cannot drift apart.

Today ParameterTests owns a Camera field. Its constructor creates the temp directory and asserts Init(1), and Dispose calls Exit and then deletes the directory. Two tests, the parameter-set one and the sequencer one, each create a second Camera, assert Init(2), run their NOT_SUPPORTED checks and call Exit in a finally. IOTests, TriggerTests, FocusTests, AutoFeatureTests, MediaTests and LegacyImageTests carry the same boilerplate, and several of them have their own OnMono helper. I move all of it into a common CameraTest base. It opens camera 1 and exposes `cam` and a virtual Dispose. It offers `With(id, action)` for a temporary second camera, with an optional Camera argument so LegacyImageTests can keep reusing its static SharedMono and not burn user event IDs. The other classes also use a shared Frame helper on it.

Ordering is the subtle part. The base constructor runs before this class's constructor body but after field initializers, so I create the directory inside the field initializer with Directory.CreateDirectory(...).FullName. That way it exists before the camera is opened, and a comment records the reason. Dispose becomes an override that calls base.Dispose() first, which closes the camera, and then deletes the directory. This keeps the old order of Exit before Delete.

The two second-camera blocks become With(2, other => ...) lambdas with the same asserts. The base helper must still check that Init(2) returns Success and must call Exit even when an assertion throws. I expect the existing tests to pass unchanged, because they pin down that camera 2 reports parameter sets and the sequencer as unsupported.